In the Konfig window, the Exit button and the tray menu's "Wiederherstellen" item do nothing when clicked. Other controls on the form have the same problem. Exit should minimize the window to the tray, and "Wiederherstellen" should bring it back. Without this, users can't restore or tuck away the app.

Right now cmd_exit_Click and WiederherstellenToolStripMenuItem_Click are plain methods with the right signature but no Handles clause. Unless the designer wires them up somewhere, and that still needs a look, no click event ever reaches them. The bodies are fine: one sets WindowState to Minimized and leaves the SizeChanged handler to hide the window, and the other restores Normal, ShowInTaskbar and Visible. I'm attaching the handlers declaratively with Handles instead of AddHandler calls in the constructor or Load. That keeps each handler next to its control and matches how the rest of the partial class already wires events like worker_cfsetups.RunWorkerCompleted.

The same missing wiring affects other parts of Konfig: Postgreserver, the cancel-download button, the timers, Chk_timer, txt_std_check, the panel expand/collapse buttons and the tray items. Those need the same treatment. For every handler I add Handles to, I have to check that the designer doesn't also attach it, or it would fire twice. A test should click Exit and confirm the form ends up minimized and hidden from the taskbar, then trigger "Wiederherstellen" and confirm it is visible, Normal and shown in the taskbar again.